The Silverlight client's order-related service proxy classes, such as ProductModelProductDescriptionCulture and ProductModelIllustration, still live in the SalesOrder module's namespace. That part of the client is moving under the back-office module, and the proxies should live there too, under Melrivex.HappyNet.Silverlight.Modules.BackOffice.OrdersServiceReference. Callers can then reach every order entity from one consistent place, and the old SalesOrder naming stops leaking into back-office code. What goes over the wire must not change: the server's data contracts, entity names and property shapes stay exactly as they are.

ProductModelProductDescriptionCulture sits in Melrivex.HappyNet.Silverlight.Modules.SalesOrder.SalesOrderServiceReference and derives from EntityObject. Its fields and public properties refer to related types by fully qualified names in that same namespace: Culture, ProductDescription, ProductModel, and the three reference wrappers EntityReferenceOfCulturevFWqYFi_P, EntityReferenceOfProductDescriptionvFWqYFi_P and EntityReferenceOfProductModelvFWqYFi_P. Its plain members are CultureID, ModifiedDate, ProductDescriptionID and ProductModelID. The wire identity comes from the DataContractAttribute, which gives the name "ProductModelProductDescriptionCulture" and the server entities namespace, with IsReference=true.

The need is organisational, not a fault in behaviour. The whole order proxy set is being placed under BackOffice as OrdersServiceReference. ProductModelIllustration, the RelatedEnd and EntityReference hierarchy, and entities such as Address, AddressType, BillOfMaterials and BusinessEntity are all being declared in the new namespace. Once they move, this class has to move with them. Otherwise it would inherit from, and point at, types that no longer exist under the old name.

I'm changing the namespace declaration and rewriting every fully qualified type reference in the class to the new prefix. I could add a using directive, or a namespace alias, and shorten the names instead. But every sibling class spells its references out in full, and I want this one to read the same way. A second thing the code seems to allow is keeping the old namespace and pointing a forwarding alias at it. That would leave two names for one set of types, which defeats the point of consolidating under BackOffice.

The DataContractAttribute's Name and Namespace stay untouched, as do the DataMemberAttribute markers and the getter and setter bodies. Serialization keys off those contract names, not the CLR namespace, so this client should keep talking to the same server endpoints without change. The odd vFWqYFi_P suffix on the reference wrapper names is unclear in meaning. It matches the contract names on the wrapper classes, so I keep it exactly as it is rather than tidying it. Renaming the class alone would not break deserialization, since each wrapper's DataContractAttribute gives its contract name explicitly.

Beyond the classes already being moved, everything that consumes these proxies needs a look. That probably includes view models, views that bind to these types, and whatever builds the service client, including its configuration and any endpoint or contract names that embed the old reference name. Any project item or folder layout that ties the service reference to the SalesOrder module probably has to follow as well. I'll search the whole solution for leftover "SalesOrder.SalesOrderServiceReference" strings so no half-moved reference remains.

For testing, the first guard is that the solution compiles with no reference left to the old namespace. Beyond that, a round-trip test should serialize a ProductModelProductDescriptionCulture through DataContractSerializer, with its Culture, ProductDescription and ProductModel set, and check that the contract name and namespace in the output are unchanged. A payload shaped like the server's should still deserialize into the relocated type with its IDs and ModifiedDate intact. That pins down that moving the types changed only where they live, not how they travel.